The hazard and NPC test suite has no coverage for two level pieces, the swinging hammer and the meka arm. The hammer should swing both ways within its bounds, respect its speed limit and play its sound once per pass, not on every frame. A meka arm should grab the hero when the hero is in reach, otherwise grab a spawned piece of trash. It then throws what it holds toward the back, stays asleep while nobody is in its zone, and reports a blow that lands on it. Without tests, regressions in these behaviours would go unnoticed.

The hazards-and-NPCs test class already loads a level, places objects before start, steps the engine and checks EngineHost.Errors at the end. Nothing in it exercises Hammer or MekaArm_v2, so I am adding a fact for each in the same style. The meka test needs a LINQ Single over the found rigidbodies, so I also add a using for System.Linq.

For the hammer, I place a hinge-held body at (3, 4, 0) with gravity off and give it an AudioClip named "hammer". Then I step 160 frames and record the extremes of transform.up. I expect up.x to go below -0.7 and above 0.7, which means it turns back only after passing 30 degrees from vertical, and up.y never to drop under 0.3, so it stays within its bounds. I also track the peak angular velocity against hammer.limit_speed, with a small tolerance. The sound check is the subtle one. Sound objects are spawned and destroyed, so counting them on one frame tells me nothing. I collect distinct instance IDs of Sound objects named "hammer" over the whole run and expect exactly 3: one at start, then one per pass. A per-frame bug would give far more. Whether 160 frames yields exactly two more passes depends on the hammer's speed and limits, so I still need to confirm that count against the script.

The meka arm needs a fair amount of structure, so I write a helper, Arm(x, zone_x). I build the root inactive so MekaArm_v2's Awake or Start sees the whole hierarchy once I activate it. The root holds a kinematic arm_A, a forearm arm_B with a rigidbody and no gravity, an arm_C hand, and an "Ik" kinematic body whose SpringJoint pulls the forearm. It also gets an animated model with idle, take and trow clips, a debris spot with a mesh, and a Trigger_Listener zone at zone_x. root_min and root_max are set to ±10 around x. The child names matter because the script probably finds its parts by name, which I should double-check.

In the test I register a "Prefabs/Physics/ordure" prefab, the trash the arm spawns when it cannot reach the hero. I place three arms. "near" at x=1 has the hero in reach. "far" at x=30 shares the zone at 0, so the hero is inside its zone but out of its reach. "idle" has its zone at -40, where nobody is. After 1.2 s, the hero's SpringJoint should connect to near's forearm and "take" should be playing. Exactly one "ordure(Clone)" should sit within 1.5 of far's forearm and be jointed to it. Idle's forearm should stay kinematic while near's is not, which is what I mean by sleeping.

Then I check the throw. After another 0.5 s "trow" should be enabled and hero.imbalance set. After another 0.3 s, both springs should be gone and the trash should fly with velocity.x below -2, toward the back. Finally I attach a Hit_Receiver to near's forearm with root_script set to near and expect Hit to return "hit". These timings are guesses based on the script's timers and need checking against it. Single also fails loudly if the far arm spawns more than one piece of trash, and I want that.